In the loco dialog, typing a value into the servo position 2, servo position 3 or servo time field does not move the matching slider, so the slider and the field show different values. Both controls should stay in step whichever one the user edits.

The ValueChanged handlers for fldServoPos2, fldServoPos3 and fldServoTime only check xLockEdit and then return or do nothing. Edits typed into those fields are never passed to sldServoPos2, sldServoPos3 or sldServoTime. The slider Scroll handlers probably already write into the fields, so the sync only works one way.

In each field handler I set the slider's Value from the field's xInt32S. I wrap that in xLockEdit = true and xLockEdit = false, the same guard the handler already checks on entry. That stops the slider update from starting a round trip back into the field. I would rather reuse this guard than add a new flag. One thing to check is that a field value outside the slider's Minimum/Maximum makes setting Value throw, so the field ranges need to match the slider ranges. A test should confirm that typing into each field moves its slider and does not loop.